On the NFC-e search screen, opening the fiscal adjustments dialog for a note creates a modal form that is never disposed, so its resources build up over repeated use. Picking the digital certificate also accepts whatever path the file dialog returns, even when the file is not there. Dispose the adjustments form after use, and only accept a certificate path that points to an existing file.

Right now, when a note handle greater than zero is focused in gridViewNotasNFCe, the handler builds a FormAjustesFiscaisNota, calls ShowDialog, and on OK reloads the data and shows the success message. A form opened with ShowDialog is hidden when it closes, not disposed, so each use leaves a form and its controls alive until the finalizer runs. I'll put the form in a using block so it is disposed as soon as the dialog returns. I'm keeping the OK branch as it is, with LoadData(_handleNota) and the message, inside that block.

In the certificate picker, ofdGeral.ShowDialog() returning OK is the only check before edtPathCertificadoDigital.Text is set and the code after it runs. I'll also require File.Exists(ofdGeral.FileName), so a missing or invalid file leaves the current path unchanged, the same as Cancel. The code already calls File.Exists on the current path to set InitialDirectory, so this check fits the existing pattern. I still need to look at whether the code after the path assignment assumes the file can be read. A test should check that the path stays the same when the chosen file does not exist, and that the adjustments form is disposed after both OK and Cancel.